When two smudge stick mines trigger close together, the enemy's stun ends early, because the first mine's timer clears the smudge effect while the second mine's stun should still be running. A new trigger should extend the stun to its full duration.

Right now `stunner` starts a fresh `stunTimer(StunTime, mineGameObject)` coroutine every time a mine is triggered, and nothing tracks the ones already running. The existing comment says it plainly: each mine gets its own timer, so an earlier timer can finish and clear `SmudgeEffect` while a later stun is still supposed to be in effect. Overlapping mines therefore shorten the stun instead of extending it.

I'll keep a `Coroutine` field holding the active stun routine. When `stunner` runs again I'll stop the previous routine before starting the new one, so only the latest timer can end the stun. A counter of active stuns is another option, but restarting one timer is simpler and fits "the latest trigger wins." One thing I need to check: a stopped coroutine never runs its tail, so anything `stunTimer` does after its wait for the first mine's object is skipped. I should confirm that nothing per-mine is cleaned up only there. A test should trigger two mines with an offset and confirm `SmudgeEffect` stays true until `StunTime` after the second one.